The test that checks the scoreboard window's position is saved and restored on close leaves problems behind. It raises the form-closed event directly, which does not reflect a real close. It also leaves the restored form undisposed, so Mono forms linger past the test and can fail later, after the run. The test should mimic a real close and clean up after itself.

Right now the test sets the board's Bounds on the UI thread and then raises OnFormClosed with a UserClosing reason. It loads a fresh Form through MD.Common.WindowState and compares its Bounds with the saved ones. The board probably saves its window state when it closes, and I want to drive it through OnFormClosing. That is the event a real close passes through first. I'll use CloseReason.ApplicationExitCall and pass cancel as false, so the path taken is a plain application shutdown and nothing vetoes it. I still need to check which handler actually saves the window state.

The restored form is created off the UI thread and never shown. Left alone, it is only cleaned up by the finalizer, and under Mono that fails. The shared fixture now disposes the open forms on their own thread when the domain unloads, but it cannot reach this one. So the test disposes oRestored itself once the assertion passes. The test should still check that Load succeeds and that the bounds match exactly.